In the arrow-showing script, the two guard fields are named `check` and `check2`. These names do not say which one stops the hide branch and which one stops the show branch. Rename them so the once-only show and hide logic is clear to anyone reading it. Behaviour stays the same.

The script turns off the MeshRenderer in Start. In Update it reads PlayerPrefs "ShowArrow". When the value is below 1 and `check2` is false, it sets `check2` and hides the mesh. When the value is above 0 and `check` is false, it sets `check` and shows the mesh. So `check2` guards the hide branch and `check` guards the show branch. The generic names hide this, and they make the existing comment about each branch running only once harder to follow. I am renaming them `hidden` and `shown` to match the branch each one guards, and updating the resets in Start to the new names.

This is a pure rename. I am not fixing the once-only behaviour the comment describes. The fields are private, so probably nothing outside this class refers to them, but a quick search is still worth doing. A test should confirm that the mesh starts hidden, becomes visible when ShowArrow is above 0, and stays hidden when it is 0 or below.